The pavement marking tool has three problems with the QTO pay item xdata it handles. When it attaches that data to an entity, the two group values tagged as 16-bit integers are written as strings, so what is stored does not match its type code, and other tools reading the data may misread it or reject it. Reading back an entity that has no xdata crashes instead of returning nothing. Dumping an entity's xdata fails when the entity has more values than there are property labels. All three cases should work.

The routine that builds the ResultBuffer for the QTO pay item adds two groups. One is under the "AeccUiQTOPayItemFormulaParameters" app name and the other under "AeccUiQTOEntityPayItemData". Each group sets an ExtendedDataInteger16 value to the strings "1" and "2". The comment beside them admits that the value is a string even though the code is the integer one. The type code and the value type disagree, so I'll pass (short)1 and (short)2 instead, which matches the code, and I'll reword the comment to say so. I use short rather than int because group code 1070 expects a 16-bit value, and boxing an int could still produce a mismatch.

The xdata getter reads ent.XData and calls AsArray on it directly. An entity with no xdata gives a null ResultBuffer, so that call throws. I'll return null in that case. That means the callers probably need a look, to check they handle a null array. The dump loop already iterates over tvList, so I should confirm it guards against null before the loop.

That dump loop indexes PropertyNames[indexer] for each TypedValue. It assumes the number of values never exceeds the number of labels, but app-name records and other entries can easily push it past. I'll bound the check on PropertyNames.Count and fall back to an empty label, so every value is still printed. Tests should check three things: the stored TypedValues carry short values 1 and 2; an entity without xdata yields null rather than an exception; and the dump prints a value without a label when there are more values than labels.